The simulated UI-control tests feed hand-built frames straight into Linker and compare the reply bytes. They never place a real module from the module library on a canvas, compile it and run it. So a mismatch between a module's driver and its virtual control goes unnoticed. One example: the keyboard settings window offers key names ("Space", "Up", …) that the keyboard control does not recognise.

The wanted outcome has three parts. Tests should drop each UI module (keyboard, MIDI, OpenCV, BLE, sprite, wave box, panel, bitmap box, serial port) onto the hub canvas, simulate it, and check the visible effect. The keyboard window should offer names the control understands.

Today the tests work at the byte level. `Reset` initialises MyControl, M, Linker and SYS and captures `Linker.d_SendByte`. `Add` registers a control under an ID, and `Send` builds a `55 N cmd id data 00` frame. The assertions compare hex strings of what went back. The MIDI and keyboard tests also call `c_MIDI.Music.Open` and `n_KeyBoard.KeyBoard.Tick` by hand. This shows that each control parses frames, but every command number and payload is one I chose. None of it proves that the module pack's driver, compiled from a real project, sends those frames over channel 0. It also does not prove that the answers reach the program.

The keyboard makes the gap concrete. The settings window's list contains "Space", "Enter", "Up" and so on. The comment I'm adding says the names must be ones `n_SG_MyKeyBoard.SetKeyValue` knows, so the list changes to "空格", "ENTER", "Ctrl", "Alt" and the arrow symbols. Also, in `MyFileObject`, the SYS_Keyboard key-matrix reset runs whenever `ExtendValue` is set. I'm guarding it with `v_ExtendValue != ""`, probably so that an empty value, which is likely on load, does not clear the keyboard setup.

Rather than build a second harness, I'll reuse the control-center fixture. `ControlCenterTests` already has `Open`, `Dir` and `Wait` (pump messages until a condition holds, about 5 seconds at most). I'll make those internal and import them statically.

`Start` reads `data/hub.linkb`. It replaces the LED "点亮" instruction with the instruction under test and inserts a component block before `//[EventIns],`. That block holds the ModuleLib path `common/<Path>/Pack.B`, the name, the language, any extra lines such as `//[扩展参数]` or `//[文字]`, and coordinates (300,450). The result is written to `Dir + "c.linkb"`, loaded as a new `CCode`, and `SimForm.Simlate` is called. `Start` then waits until simulate mode is on and the AVM is running, and returns the `UIModule` by name. For modules whose effect comes from their own event (keyboard `key_down`, panel `press_down`), `Start` drops the key's `press_down` event line and renames the parameter line so the instruction runs inside that event. A single toggle of `Simlate` stops the run; `Stop` does that and also clears `WINMM_RECORD`.

Some modules have no real device, so each test supplies the input itself:
- OpenCV: set `DL_Tx` to 7 on the control.
- BLE: invoke the private `DataReceived` with a byte, via reflection.
- Keyboard: call `OnKeyDown` on `G.SimBox` for A.
- MIDI: point `WINMM_RECORD` at a temp file and look for the program-change line `000005C1` and the note-on line `00643C91`.
- Serial port: name a port that doesn't exist, `/dev/ttyNONE`, and expect `SYS.Message` to contain "SerialPort Open Error".

`Press` holds the canvas key until its condition holds and then releases it. The effect checks read the LED's `DataList[0]`, a drawing made with `DrawSim`, the sprite control's `V_StaX` or `SYS.Message`. For the wave box, red pixels must appear above the middle minus 10. For the bitmap box, the centre of cell (3,5) must be `ForeColor`, with 8-pixel cells and the grid centred.

Each test should pin down two things. First, where it can, the effect is absent before the action: the `Assert.False` checks on the LED, the curve and the dot. Second, the effect appears after pressing. Every test also stops the simulation in `finally`, so one failure does not leave the next test running.